Several files in the Trios.DocTabs area, and others around them, carry `using` directives for namespaces they no longer reference. This clutters the headers, creates false dependencies on assemblies such as the Rheometer, Thermal, UDAnalysisModelsManagement, TabCustomization and BradaVia namespaces, and makes real dependencies harder to see. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file's header imports namespaces it probably no longer uses: CalroVex.CommonComponents.Analysis.Models.Rheometer, Graph.UI, Common.UDAnalysisModelsManagement, Analysis.Models.Thermal (Thermal2 is still needed), Trios.DocTabs.TabCustomization, ReportViews.Schemas.Interfaces and BradaVia. The likely cause is that code referring to them was moved or deleted and the imports were never pruned. I plan to drop only those directives and keep the aliases for Image and Point as they are. A wider reorganisation or sorting pass would mix noise into what is otherwise a mechanical cleanup, so I am not doing one.

The main risk is that an extension method, an attribute or a type is still resolved through one of these namespaces. If so, removing the directive breaks the build, or worse, silently changes which overload binds. Thermal versus Thermal2 needs the most care, since the two may define types with the same names. The same pruning is happening in sibling files, and in places where removing an import leaves a name ambiguous or missing, a targeted alias such as `ScheduleItem`, or a `using static`, takes its place. The test is a clean compile with no new warnings, plus the existing suite passing unchanged.